The test host's main window cannot open the ledger's account browsers for persons and for general-ledger accounts. The native ledger normally fills each browser with the current client's accounts for the selected fiscal year and lets the user page through them. Today there is no entry for either browser. The screens the host opens also get none of the events they publish or subscribe to, so a browser could neither be told to move or refresh nor report which account is shown. I want both browsers reachable from the entry list, working as they do in the native ledger.

Right now the main frame knows three entries: Einstellungen, ValbeZa Voreinstellungen and the Fibu Datencenter. When it opens a screen, it builds the control through its constructor and stores it in `_screens` under its root. A Form is shown and dropped from `_screens` when it closes. Anything else goes into a tab and leaves `_screens` on the teardown path. Nothing in that flow wires up the event publications and subscriptions the screens declare. The account browser controls rely on those to receive first/previous/next/last and refresh commands and to announce a changed account. So even if I add entries for them, they would sit there deaf.

The missing piece has two parts: someone to play the native ledger's side of the browser, and an event hub that the frame, that side and the opened screens all share. I am putting the hub on the frame as a `Topics` field, so every screen the frame opens can be registered on it. The ledger side becomes a small tool bar, `KontoBrowser`, placed in the frame's controls. It registers itself on the same topics. It publishes HandleCppEvent and subscribes to RaiseCppEvent. It intercepts links to `PersKontoControl` or `SachKontoControl` that carry `?mandant=` through the existing `HandleLinkCalled` hook. On such a link it builds the DataSet for that client and the current `Wirtschaftsjahr`, registers it under its own Guid, and then opens the real browser through `#Initialize?` plus that Guid. The two new entries only need the browser root plus `?mandant={0}`, in the same form as the Datencenter entry.

I could call into the opened screens directly instead of going through topics. But the screens are written against the event broker, and anything that bypasses it would not exercise the real wiring. Registering every screen in one place, the method that constructs it, keeps the path the same for all screens and not just the browsers.

The part that needs care is unregistering. A screen opened as a Form has to leave the topics when it closes, so its `FormClosed` handler now both removes it from `_screens` and unregisters it. A screen in a tab has to be unregistered on the teardown path next to `_screens.Remove(uri)`. If either path is missed, a closed browser keeps receiving OnNext or OnRefreshDataSet. Other edge cases: an empty DataSet for a client and year gets a visible note on the bar. A ChangeKonto that arrives before any DataSet exists is ignored. A ChangeKonto naming an account that is missing or deleted still shows the number.

A test should pin down these behaviours:
- opening the Personenkonten entry for a client leads to a browser initialised with the registered DataSet;
- pressing a navigation button reaches the open browser as a HandleCppEvent;
- a ChangeKonto raised by the browser updates the bar's label with the account's short and long names;
- once the browser is closed, whether as a form or as a tab, it no longer receives events.